Device modules that only see the shared interfaces cannot do several things they need. They cannot learn when a parameter's flags change, whether a parameter's tree node is writeable or visible, or which tree nodes show a given parameter. They cannot ask the main table for a global validation. They cannot store additional values, read or change the user level, hear about language changes, or read the version table. We want the interfaces to expose all of these so module views can stay in sync with the host.

Today the interfaces give a module a parameter's value-changed and before-value-changed events. A tree node exposes item-level flags such as isItemWriteable and isItemVisible. The tree table offers the root node, a dictionary and a list. The main table offers only the current SDC table. The database can read an additional value but not write one. Module code such as the LorraVia services and view models works through these interfaces, so anything missing forces it to cast to concrete classes or do without.

I am adding a parameterFlagsChangedEvent next to the existing events. CBaseParameter raises it in its flags setter right after onParameterFlagsChanged, so listeners see the new flags and the old hook keeps working. A module can then refresh writeability or visibility without polling. On the tree node I expose isTreeNodeWriteable and isTreeNodeVisible, as the node-level counterparts of the item flags. On the tree table I add getParameterTreeNodes, so a module can go from a parameter to the nodes it lives in, for example to call GoToTreeNode. The main table gets globalValidate. The database gets setAdditionalValue, userLevel, languageChangedEvent and a versionTable of a new IBaseVersionTable type. That type offers the current version number, a count and a number by index. The concrete database meets it with an explicit interface property that returns its existing CBaseVersionTable.

Every implementer of these interfaces has to gain the new members. The tree node, tree table, main table and database classes, plus any test doubles, still need a look. A test should pin down three things. The flags event fires once per actual change and not when the same flags are set again. getParameterTreeNodes returns every node that shows the parameter. The version table seen through the interface agrees with the concrete one.